Two shared helpers are too narrow for the forms being reworked. Enabling or disabling every control inside a container only accepts a GroupBox, so a form that groups its controls in a panel or another kind of container cannot use it. Messages that are built up piece by piece also have to be turned into a string by hand before they can be shown. Both helpers should accept these cases, and current callers must keep working unchanged.

`EnableControlsInContainer` declares `SourceContainer As GroupBox`. It walks every control in `SourceForm.Controls` under `On Error Resume Next`, so the type of the container only matters as a reference to compare against. I can widen the parameter to `Control`. Every current GroupBox caller still compiles, since GroupBox derives from Control, and a Panel or any other container can now be passed. I still need to check the rest of the body for anything that relies on GroupBox-only members. With errors swallowed, such a use would quietly do nothing instead of failing to compile. Adding a second overload per container type would only duplicate the loop, so widening the parameter is better.

For messages, `ShowMessage` takes a String, resets the cursor, and calls `MessageBox.Show` with `AFTAppName` as the caption. Rather than adding `.ToString` at every call site, I'll add an overload that takes a `StringBuilder` and forwards all its arguments to the String version. Caption, cursor reset and default button then stay in one place. `HelpContextID` and `HelpKeyword` are forwarded, but the String version does not use them either. There are two edge cases. A StringBuilder variable that holds Nothing will throw when `ToString` is called. A literal `Nothing` as the message is probably now ambiguous between the two overloads, so I should search for such calls. Tests should check that a Panel passed as the container has its child controls toggled, that GroupBox callers behave as before, and that a StringBuilder message appears with the same text and caption as the equivalent string.